When a stock item has no active ingredients registered, the report readers skip it entirely. Its usage indications (IndicacoesDeUso) never get loaded, even when the item has them. Reports for such items should still list their usage indications. Only items that truly lack input info should be skipped.

Right now the loop looks each stock item up with repositorio.ItensDeEstoque.Consulta. It continues past the item whenever InfoInsumo is null, when PrincipiosAtivos is null, or when PrincipiosAtivos is empty. That one guard mixes two separate things. Having no active ingredients is a valid state, but it also blocks the fill of IndicacoesDeUso further down. So an item with indications but no ingredients shows nothing in the report. The existing comment even admits this.

I'll narrow the guard so it only skips when the item or its InfoInsumo is missing. The ingredient mapping then runs only when PrincipiosAtivos is non-null. Otherwise the empty list created in normaliza stays, and the DTO never ends up null. I don't want to drop the null check entirely, because Select on a null collection would throw. The other reader has the same guard, so it needs the same fix. There it uses null-conditionals, which probably leaves PrincipiosAtivos null rather than empty, and that is worth a look. Tests should cover three cases: an item with indications but null or empty ingredients still gets its indications, an item with both gets both, and a missing InfoInsumo is still skipped.